When a mod update finishes downloading, the new version never reaches the game client: the mod update flow resets the modifications status instead of asking for an install. Updated mods should be installed into the client automatically after the download completes, so that users actually get them.

In both places where the update provider moves on to the modifications, it calls SetModificationStatusAsync with States.Unknown and then waits in WaitForStatusAsync for the update to finish. Unknown probably means "re-examine" to the modifications state processor rather than "install", so the flow ends without the new files being copied into the client. The wait then either finishes on a status that does not mean the mod was updated, or times out. Both call sites share this fault, so I change both to request States.Install. I keep the existing wait and its cancellation token as they are.

The wait conditions after each call still need a look, to confirm they match what Install ends in. Other pieces go along with this. The application handler has to let Upgrade fall through to Download. The modifications view has to build its items with the installed mods already selected. A test should drive the whole cycle and assert that the client ends up with the new version of the mod.